A pinch zoom that starts after an earlier pinch compares its first moved frame with the previous pinch's final spread, not its own. The first frame can zoom the wrong way or not at all. Each pinch should be judged only against its own starting spread, so the camera follows the fingers.

In CameraCtrl, when two touches are down and either moves, the current spread is compared with mPos. If it is larger, RealDistance drops by ZoomSpeed (0.3 per moved frame), and the result is clamped to the card's bounds. mPos is never reset between pinches, so a new pinch's first moved frame is measured against the old pinch's last spread. The fix is to set mPos to the current spread whenever either touch is in the Began phase. That gives each pinch a fresh baseline without changing the per-frame step or the clamp.

The test for this is PinchZoomsWithinBounds. Its first "pinch out" from distance 0 should now end at -2.7 instead of -3, because the opening frame no longer counts against a stale baseline. Later expectations stay as they are: -3 after the second pinch out and -0.3 after the first pinch in. The comment above the test also has to be rewritten, since the behaviour it describes goes away.